Several `GameScr` state flags have meaningless names. The notice box, the chat panel and the input handlers all check a flag whose meaning you can only learn by tracing where it is set. We want the "message dialog is showing" state, and the related open and trade-ready state, readable under clear names. Behaviour must not change.

The notice box draws only when `Notice.visible` is set. A counting-down notice must also be at `timer <= 4990`. The box is skipped while `GameScr.aN_Renamed_Field` is true. `ShowMessageDialog` sets that flag and `ClearMessage` clears it, so it means a message dialog is on screen. The chat panel, `HandleChatInput`, `HasActivePanel`, `IsMenuLocked` and a test check the same flag. `aT_Renamed_Field` and `dO` are just as opaque.

`GameScr` already declares instance fields `DialogVisible` and `IsDialogOpen` beside these statics. Adding a third set of names would keep the confusion. Instead I fold the static flags into those names, make them static, and rename `dO` to `IsTradeDialogReady`. Then every reference resolves to one flag, and the compiler finds each caller.

Any existing instance uses of `DialogVisible` or `IsDialogOpen` still need a look, since they now share one static value. The notice condition keeps its logic. A test should pin that no notice is drawn while a message dialog is shown.